Each form's GetData copies the same Jet OLE DB code: it builds a connection, a command and an adapter, fills a DataTable, and never disposes any of them. I want one shared way to fill a table from an Access file, so every form releases these objects the same way.

Right now GetData in FrmNoMrpMatOdrPrt builds the Jet connection string from Mdb6 and PSWD. It then creates an OleDbConnection, an OleDbCommand and an OleDbDataAdapter, and calls adapter.Fill on a table with invariant locale. Fill opens and closes the connection, but nothing disposes the three objects, so they probably hold resources until they are finalized. The same block is copied with small naming differences into ExpOdrP, ExpAcnt1, ExpPkStm2, ExpMix, ElleVanOdrp, ExpPiQtPrt, ExpAcnt1Rt, ExpPiQtP, ExpOdrPrt and FrmNoMrpMatOdrp. Adding Using blocks in every form would fix the leak but keep the copies. I'd rather have one shared JetFill(table, sqlCommand, connectionString) helper, defined once where all these forms can reach it, that owns the lifetime of all three objects.

Each caller keeps building its own connection string and setting table.Locale, so behaviour at the call sites stays the same. Only the adapter code moves out. The old comments about Fill opening and closing the connection should go, because that is now the helper's job. Any other forms with the same pattern still need a check. A test should show that the helper returns the same rows as before, and that the connection is closed and released both after a normal fill and when the query throws.